The connect object holds on to stale state. Two cases show it. After a failed vendor-vars load for an unknown platform, loading the previously good platform again can skip the reload and return empty vars. After VendorId or VendorPass changes to another vendor, SelectProduct() keeps the old vendor's product instead of selecting anew. Both should reload, and the tests should cover both.

LoadVendorVars caches by vendor index, platform and product version, and the same triple skips the reload. Today a failing STIMSystem.GetVendorVars call returns false but leaves the cache key where it was. The failed call has already cleared vendor_var_id and vendor_var_value, so the key and the data no longer agree. If the key still matches a later call, that call returns true with empty vars. The fix is to set var_vendor to -1 on both failure paths so the next load always goes to the backend. The other option, restoring the old vars on failure, would mean copying them first. Dropping the key is simpler and matches what the cached data really is.

The credential setters for vendor id, config and pass already reset m_loginstatus and m_sts_vendorindex. They do not clear m_sts_productdirectory, so SelectProduct probably keeps the previous vendor's product folder. I'll null that folder in each setter as well. In the tests I'll load "MT9", expect false, then load "MT5" and expect the terminal var back. I'll also switch to the "mv" vendor, which has no stcommon, expect "Invalid product", and then restore the "st" credentials.